After filtering, the delivery list and the delivery form read each delivery's member (with email addresses), branch, and each part's modifiers, origin, Katastralgemeinde and Ried. This data is probably missing, or reading it fails, because the database context is already closed by then. Deliveries should display fully with all related data after any filter. Separately, the scale error shown in the window should keep the whole exception message, not just its last fragment.

The filter routine runs inside Task.Run with a `using var ctx = new AppDbContext()`, so the context is disposed once the task returns. The deliveries and their filtered parts are then handed to the list and the form, which navigate to Member, Member.EmailAddresses, Branch, and on each part to PartModifiers→Modifier, Origin, Kg and Rd. Nothing is loaded up front, so those navigations are probably either null or throw when lazy loading hits the disposed context. The fix is to load them with Include/ThenInclude on `deliveryQuery` and `partQuery` while the context is still open. I could instead keep a context alive for the window's lifetime, but that ties tracked entities to a long-lived context and changes how other queries behave. I'll add a short comment saying why the includes are there. I still need to check the list template and the form bindings for any other navigation they read, such as variety or attributes on the parts, and include those too. A test should run the filter and then, with the context gone, read the member name, branch and part modifiers without error.

The scale catch block currently sets `LastScaleError` to the text after the last ": ". That drops context whenever the message has several segments. The error dialog already shows the full `ex.Message`, so the stored error should match it.